Saved report layouts in the report designer can carry trailing zero bytes in their stored Base64 template. This happens both when an existing report is saved and when one is saved under a new name. Only the actual layout XML should be stored, so that templates stay clean and load reliably.

Both save paths write the layout with report.SaveLayoutToXml(ms) and then take ms.GetBuffer() before converting to Base64 into query.ReportTemplate. GetBuffer hands back the whole internal array of the MemoryStream. That array grows in chunks and is usually longer than what was written, so the unused tail of zeros gets encoded too. The first path even has a comment admitting this. Reloading such a template probably means feeding XML with trailing nulls to the layout loader, which is fragile at best.

The simplest fix is ms.ToArray(), which copies exactly Length bytes. It costs one extra copy, which is trivial at layout size. Slicing GetBuffer by ms.Length would also work but adds noise for no gain. I'll change both call sites and rewrite the comment. A test should save a layout and check that the decoded template's byte length equals what SaveLayoutToXml wrote, with no trailing zeros.